When claiming a present that no longer exists, the player gets the not-found notice and the box reloads. A moment later a "received" notice wrongly appears as well. A failed claim must not be reported as successful, and nothing should follow the not-found notice.

The request wrapper sets isLatestRequestNetSuccess from _net.returnCode only on the normal path. When the request errors, it runs Co_CatchNetExceptionError and then breaks out early, so the flag is never written. It keeps its value from the previous request, which is probably a success. The present box reads that stale true after receiptPresent fails with not-found, so it shows the "received" notice after the reload. I will drop the early exit so the flag is always set from this request's own return code once the handler finishes. The flag then means "this call's result", and stays true only if a retry of the same call succeeded. Another request the handler makes, such as the getPresentList reload, must not count. The doc comment needs rewording to say this. Other callers that relied on the early exit still need a look.

The test clicks present 8 and dismisses the not-found notice. It then waits for the second getPresentList and for PrsntView to stop refreshing. Because the wrong notice shows up just after the reload, it also waits up to a second for any popup. It then asserts that no popup is visible, that only receiptPresent and getPresentList were sent, and that there are no errors.